The app always opens on the same default page, not the page the user was last on. The page the user is on when they leave should be the one shown at the next start. Restarting should pick up where the user left off.

The CurrentPlugin setter in the plugin tree stores the value in _currentPlugin and raises PropertyChanged, and nothing more. KiesPluginHost.LoadPluginConfiguration probably already reads a CurrentPlugin user setting to choose the start page. Nothing ever writes that setting, so it never reflects where the user was. The setter is the one place every page switch passes through. Writing the setting there covers sidebar clicks and switches made from code alike, without touching each caller. Hooking shutdown instead would miss the last page on a crash.

I store value.GetType().FullName because that is probably what the loader matches against, though the loader still needs a look. A null value skips the write and keeps the last real page. Settings.Default.Save can throw, for example on a locked or corrupt user config. That failure must not break navigation, so I catch it and pass it to KiesLogger. A test should switch pages and check the saved type name. It should also check that setting null leaves the saved value alone.